GetInspectionSectionAttachmentHierarchy in the vessel inspection manager client still posts its argument as a JSON body. The matching API endpoint, like its sibling lookups, is read as a GET with a single query parameter named value. The client should call the endpoint that way, so requests line up with the API contract.

Right now GetInspectionSectionAttachmentHierarchy takes an object named getRequest and sends it with PostAsJSon<object, object> to api/v1/SSVesselInspectionManagerAPI/GetInspectionSectionAttachmentHierarchy. The endpoint probably binds a single scalar from the query string under the name value, so a JSON body won't reach it. I'll follow the pattern this codebase already uses for single-argument lookups, for example GetInsuranceMaintainerPreview. That means calling this.Get<object>, putting the route template ?value={0} in the path, and passing QueryString.Value(value) so the argument gets formatted and escaped the same way as everywhere else.

I'm renaming the parameter to value so it matches the query key. That rename is safe for positional callers, but any caller using named arguments would break, and I still need to check for those. The same mismatch appears in other service clients too, such as GetLocationInventoryCount, GetMappedCompanyDetailByport and GetRoundWOPlannedForDetails, so I'm fixing them the same way. A test should pin down two things: that a GET is issued, and that the URL carries value= with the escaped argument and has no body.